MailAPI keeps its SMTP client and message in static fields. Every instance therefore sends through whichever account the most recently constructed one set up, so two mailers with different senders end up clobbering each other. Also, if a send throws, the attached files stay locked open. Each MailAPI should use its own account, and attachments should be released whether or not the send succeeds.

Right now Mail_message, Smtp_client, Mail_adress_from and Mail_adress_to are static. Each constructor overwrites them, so an older instance silently mails through the newer one's client and addresses. The class summary even documents this. The fix is to make those four fields per-instance, which matches Source_mail, already an instance field. I'll rewrite the summary to say each instance has its own account and client. Code that probably relied on the shared static state, for example constructing once and sending through a different instance, needs a check.

The send path adds each file as an Attachment, calls Smtp_client.Send, and only then disposes Mail_message.Attachments. A failed send or a missing attachment file skips the dispose and leaves handles open. I'll move the attachment loop and the send into a try, with the dispose in a finally. Attachments that were already added before a bad path are then released too, and the exception still propagates.

Tests should cover two things. Two instances with different senders must keep their own from-address. After a failing send, an attached file must be deletable.